In the AI slot-scoring logic of GameUpdate, two checks compare a card's type and type2 against the bare number 0 to mean "no type". Other type checks probably use the named card-type values, so these two are inconsistent and hard to read. The checks should say "no type" explicitly and keep behaving exactly as they do now.

While scoring candidate board slots for activeFocusCard, the AI applies two penalties that depend on a card having no type. It takes 8 off tempSlotPrio when the card already at boardCard[playerTurn,ii] has type 0 and the focus card's arrowSet.Count() is below 3. It takes 30 off when the focus card's type2 is 0 and deadEnd(...,i,true) holds. The literal 0 stands for "none", but that meaning isn't visible unless you already know the enum. The nearby comment even says "type2 of 0". So I'll compare against CardData.CardType.none and reword the comment to match.

This only keeps behaviour unchanged if none really has the value 0. I still need to check the CardType declaration to confirm that. I should also confirm that type and type2 are declared as CardType, so the comparisons compile without casts. The penalty amounts and the other conditions stay the same. A test should fix the slot priorities for a typeless neighbouring card and for a single-type dead-end card, and they should come out identical before and after.